Some SportsBall tests still poke the scene directly in C#: one swaps the wall's material to metal, another adds the revolver to the ball's IgnoreRBs list. The tests should express this setup through scene commands, so they read like the rest of the suite and need no FistVR types.

Right now the sonic-event test reaches into the "wall" object, pulls out its PMat and overwrites MatDef.SoundType with Metal to get the louder impact. The IgnoreRBs test fetches the SportsBall component and adds the revolver's Rigidbody by hand. Both happen because the command language can't express them. There is only one surface, and "set" can't fill a list field. A "floor" surface built with a metal sound type lets me write "hit ball 4 floor" instead of mutating the wall. That is cleaner than a command to edit materials, and it keeps the wall concrete for every other test.

For IgnoreRBs, "set" needs to handle List<T> and T[] fields of GameObject or Component types, resolving each value as a scene path. "none" should also clear any reference type, not just UnityEngine.Object. With that in place, "set ball IgnoreRBs revolver" followed by a hit must print nothing. The floor test should still pin down the loudness 7.5 event, and the FistVR import can then be dropped.